Many grid pages each carry their own copy of the same view-state sort column and direction properties. The copies differ slightly, some casting and some using "as". Grid sort state should be defined once for all pages, so pages stay consistent and new grid pages get it without copying.

Right now the Employee page and a dozen or so other pages each declare private LastSortColumn and LastSortDirection properties. These read and write ViewState["LastSortColumn"] and ViewState["LastSortDirection"]. The direction holds " ASC" or " DESC" with a leading space, so it can go straight onto the column name in a DataView sort string. Some copies cast the value with (string) and others use "as string". For a null or a string value both give the same result, but the drift shows that nothing keeps the copies in step.

I'll move one pair of protected properties into the shared base page class in CodeLibrary, keep the same view-state keys, and document the contract there. I'll then delete the private copies. The keys stay the same, so existing postbacks keep their sort. Every page that still declares private ones, including pages in files I haven't opened yet, needs the same cleanup. Each such page should also be checked to confirm it derives from that base class; AppointmentsSearch extends basePage, and the others probably do too. A check should confirm that sorting a column and then posting back keeps the order, and that clicking again flips the direction.